CryptoService.Encrypt and Decrypt don't round-trip text outside ASCII. A Chinese name or password comes back damaged. AesEncryptBase64 also returns the same ciphertext every time it gets the same text and key. I want non-ASCII strings to survive a round trip, and each AES encryption to produce its own ciphertext. The tests should require both.

Right now Encrypt takes each character through ASCIIEncoding one at a time, so any non-ASCII character is lost before it is ever shifted. The fix is to work on the UTF-8 bytes of the whole string. Decrypt then has to turn its byte-valued characters back into bytes and decode them as UTF-8. For ASCII input the bytes and the characters line up, so the existing assertion that the coded length is 3 × (length + 1) still holds. I'll add a round trip of "王小明-密碼" to the test.

On the AES side, the IV is an MD5 hash of the key, which is why identical input gives identical output. I'll generate a random 16-byte IV per call, write it in front of the ciphertext, and read it back when decrypting. The test should encrypt the same text twice and assert the two results differ.

A wrong key usually fails the padding check, but it can occasionally get through it. So the test should not insist on an ArgumentException. It should only insist that "key-2" does not return the plaintext.

Anything already stored with the old key-derived IV probably needs a look, because the new decrypt will no longer read it.